In the SPED Fiscal file, the C100 record of an own invoice that is cancelled, denied or voided leaves IND_EMIT empty. The layout requires the issuer indicator on these reduced records too, along with the operation, model, situation, series, number and key. The generated file should state own issuance for every own invoice, whatever its situation.

GetRegistroC100 builds the record from a NotaFiscalPropriaVO. The initializer fills IND_OPER, COD_MOD, COD_SIT, SER and the remaining identifying fields. When COD_SIT is not SituacaoDoctoFiscal.Regular, the method returns early. IND_EMIT is only assigned after that return, next to COD_PART, the dates and the values. So a cancelled, denied or voided invoice comes out with no issuer indicator. These invoices are always issued by the company itself, so the value never varies, and there is no reason to hold it back until after the situation check.

I move IND_EMIT = EmitenteFiscal.EmissaoPropria into the initializer, next to IND_OPER. I also update the summary comment so it lists operation and issuer among the fields that a non-regular invoice keeps. Regular invoices get the same value as before, so only the irregular path changes. A test should generate a month that includes a cancelled own invoice. It should check that the invoice's C100 line carries the own-issuance indicator and leaves participant, dates and values empty. It should also check that the authorized invoice in the same month still has every field filled.